The tower agent's per-frame logic is hard to read because its local names mislead. In the attack block, `target` holds the top archer's skeleton animation. A few lines later, `target` is the enemy unit being picked. In the nearest-enemy search, `distance` holds the best distance found so far and `temp` holds the distance being checked. I'd like these locals to say what they actually hold, and the sibling tower agents to follow the same naming. Tower behaviour must not change: same animations, same target choice.

Today, when the unit is attacking, TowerAgent3 looks up `GameController.instance.topArcher` for the owner. It plays "attack" while the weapon is swinging and "standby" while it cools down. It checks the current animation name first so the animation is not restarted every frame. That skeleton is stored in a local called `target`. When the unit is not attacking, the code starts with a 30f cutoff. It walks this agent's candidates plus TowerAgent2's `arrayNearbyEnemyAgent` for the same owner, and keeps the closest `WalkableAgent` in another local also called `target`. The two blocks are siblings, so both names compile, but the shared word hides that one is a visual and the other is a game unit.

This is a naming fix only, so I am renaming rather than restructuring or pulling a helper out. I'll call the skeleton `archer`. In the search, the running minimum becomes `nearestDistance` and the per-candidate value becomes `distance`. That makes `distance < nearestDistance` read the way it works. The comparison stays strictly less-than against a 30f start, so a candidate at exactly 30 is still ignored, and on equal distances the first candidate still wins. The null check on `wal` also stays where it is. TowerAgent and TowerAgent2 use opaque names like `num`, `num2`, `v` and `v2` for the same patterns, so I'll give them the same vocabulary, including `health` and `maxHealth` in the HP bar code.

Since nothing should change, a test should pin down the current behaviour. Among candidates from both lists, the nearest walkable agent closer than 30 is chosen. Non-walkable agents are skipped. The archer plays "attack" or "standby" only when it is not already playing that animation.